Two pieces of scheduling state get corrupted during play. When one generic order, such as "CAP Station North", is applied to several flights, every flight after the first ends up sharing the first flight's orders, and the stored template itself changes. Asking when a holding flight will take off also moves the game clock forward. Both should leave their inputs untouched: each flight gets its own route, the template stays reusable, and the clock only moves when the game advances. Regression tests should lock this in.

Control.AddGeneric walks generic.Orders and, for each entry, sets Aircraft and probably rewrites To for land legs so that they point at the flight's own base. It does all of this on the template objects themselves and puts those same objects into the caller's list. A second call for another flight overwrites the same instances, so the first flight's list silently takes on the second flight's index, and the template's land leg loses its placeholder coordinate. TakeoffTime has the same aliasing bug: it starts from `Date time = Current` and then probably adds hold durations to `time`, which advances Current itself.

I copy in both places, with `new Order(item)` per template entry and `new Date(Current)`. I could make the caller clone the template first, but every caller would have to remember to do it. Copying inside the method that mutates keeps the template and the clock read-only by construction.

The tests need to pin the observable effects. For Flight09, I apply the CAP template to "Viper 1" and then "Eagle 3" and assert that each list carries only its own flight's index. I also assert that the template's second order still has To of (-1, -1). For TakeoffTime, I add an XHoldOrder of 600 to "Viper 2" in !Started.scn and expect the result to be now + 600 to three decimals, while Current.Total() still equals now. While I'm in the scenario playthrough test, I also check that every map label's Size lies in 0 to XNumMapLabelSize - 1, because MapDraw can only draw labels in one of its fonts.